Two problems in the view model. Opening a yearly or monthly reminder notification, or one of the related reminder types, blocks the calling thread until the calendar sync and setup finish, which can freeze the UI or deadlock. Also, changing the year while the current date is 29 February crashes. The notification path should not block, and a year change should land on a valid date.

In the notification handler, when the type is YearlyReminder, MonthlyReminder or one of the other reminder types in that condition, the code wraps OnCalendarCommand in Task.Run and calls Wait() on it. This holds the caller, probably the UI thread, until sync and calendar setup complete. Any continuation that needs that thread could deadlock, and an exception comes back wrapped in an AggregateException. Awaiting OnCalendarCommand directly keeps the same order of work without blocking. I need to check that the enclosing method is already async so the await compiles, and how its callers treat the returned task. The else branch stays as it is.

When the year changes, ActualDate is rebuilt with the new year and the same month and day. For 29 February in a non-leap target year, the DateTime constructor throws. Rather than catching the exception or always resetting to day 1, I clamp the day to DateTime.DaysInMonth for the target year and month, so the date becomes 28 February. Other days are unchanged. Tests should cover 29 Feb moving to a non-leap year (gives the 28th), moving to a leap year (stays the 29th), an ordinary date (unchanged), and the reminder notification path completing without blocking.